Saving a device currently waits on the synchronous publish of the "device added" notification to the connectivity manager before the refreshed device is returned. A slow or unresponsive communicator holds up the device screen's response. The save should return promptly while the notification still goes out.

After storing the device and firing the local change event, the method creates a CommunicatorEventReceiver and calls PublishEvent with an AddDeviceEvent carrying stored.ID and the three CommunicatorConfigFiles settings. It does this inline, so the caller blocks until publishing finishes, and only then reloads the DeviceDO with its DeviceModel and Location. The reload does not depend on the publish, so it need not wait for it. I'll dispatch the publish on a background task with Task.Factory.StartNew and leave the arguments as they are. The lambda captures stored, which is probably fine since only its ID is read.

Edge cases come with this. An exception from PublishEvent no longer reaches the caller. It would sit unobserved on the task, so whether that needs logging still needs a look. The connectivity manager may also now get the event after the response has gone out. A test should check that the save returns the reloaded device even when publishing is slow or throws, and that an AddDeviceEvent with the stored ID is still published.